The weapon-picking script is hard to follow because its locals have names that say nothing about what they hold. In the pick handler, `i` is the number of empty slots. In `Count0`, `i` is a running count. In the buy handler, `s` is the button label and `i` is the price parsed from it. Each reuse of `i` means something different, so readers keep misreading the marker loop and the money check. I want these locals renamed to say what they mean, with the comments that mention them updated to match. Behaviour must stay exactly the same.

In the pick handler, `Count0()` counts the entries of `gun_Number` (over indices 0 to 4) that equal 0, and the result lands in `i`. If it is 0, only `panel_Warning` is shown. Otherwise the code checks whether weapon `index + 1` is already in a slot. If it is, `i` is incremented so the marker loop below keeps the same count, and the warning is shown. Later the loop runs while `j < i - 1` and re-enables `gun_War` markers starting at index 10. The buy handler reads the button label into `s`, drops its last character, parses it into `i`, compares it against `PlayerPrefs` "Money", and subtracts it. The same name `i` does three jobs across the file, which is the whole problem.

I rename by role. The pick handler's `i` becomes `emptySlots`, the local in `Count0` becomes `count`, `s` becomes `label`, and the price becomes `price`. I keep the loop variable `j` unchanged, because it is already a plain index. I also leave the public method name `Count0` alone, since other code may call it and renaming it widens the change for little gain. Expressions must stay the same, including `emptySlots - 1` in the bound, `++` on a duplicate, `Remove(label.Length - 1)`, and the `<=` against Money.

The comments explaining the duplicate-increment trick and the "n-1 markers from index 10" rule refer to `i` by name. I rewrite them to use `emptySlots`, otherwise they become misleading. The other scripts being cleaned up in the same pass follow the same pattern and are independent of this file. Nothing outside this file refers to these locals.

No behaviour changes, so a test should compare before and after. It should check the markers enabled after a pick with, for example, three empty slots, and the warning plus the unchanged marker count when the weapon is already slotted. It should also check that buying deducts exactly the parsed label price and appends `index + 1` to "Bought". A label that isn't a number still throws from `int.Parse`, as before.